The business layer no longer compiles against the regenerated data-access layer. The status column on entities such as TaiSanKhac, BienDong, SaoLuuGiayChungNhan and GiayChungNhan is now exposed as TrangThai, and the field index enum no longer has a Status member. Every generated "select by X with status" helper that filters on the status flag now fails to build, which blocks the whole BLL. The wanted outcome is that these helpers compile again and keep filtering records by the boolean status argument, as callers already pass it. Method signatures and behaviour for callers should stay the same.

In this file each TaiSanKhac lookup follows one pattern. It builds a RelationPredicateBucket, adds an equality predicate on the lookup column (TaiSanKhacId, LoaiTaiSanKhacId, ChuSoHuuId, TenTaiSan, DienTich, MucDich), then adds a second equality predicate comparing TaiSanKhacFieldIndex.Status with bStatus. The bucket then goes to FetchEntityCollection or FetchTypedList, along with iTop and the sorter. The status predicate is how each method honours the bStatus argument.

The break comes from the data layer. The status column is now surfaced as TrangThai, so TaiSanKhacFieldIndex.Status no longer resolves. The same rename clearly affects the other entity enums too: BienDongFieldIndex, SaoLuuGiayChungNhanFieldIndex and GiayChungNhanFieldIndex all need TrangThai in their SelectAll and SelectAllRDT status overloads. The fix in each place is to point the predicate at the TrangThai member. Nothing else in the predicate changes: it stays ComparisonOperator.Equal, and bStatus is passed unchanged.

I could add a Status alias in the DAL, or map the old name somewhere, to avoid touching the BLL. But the field index enums come from the DAL's generated code, and hand edits there would be lost the next time it is generated. Renaming the references in the BLL is the change that holds up. I also keep the surrounding code exactly as it is, including the license check, the adapter creation and the try blocks. Reformatting these generated-style methods would only hide the real edit.

The hand-written partial class for TaiSanKhacManagerBase needs the same change in its MucDich, DacDiem and HinhThanhTrongTuongLai helpers. Its using directives for PRIRAVIA.DAL.DaoClasses, PRIRAVIA.DAL.CollectionClasses, DALLib and DAL.EntityClasses are being dropped, which suggests those namespaces don't fit the adapter-based DAL it now compiles against. I should search the whole BLL for any remaining "FieldIndex.Status" reference, including files not yet open, because every one is a compile error. I also need to check whether any sort expressions, typed-list column names or UI bindings refer to a "Status" column by string. Those would compile fine and only fail at runtime, because FetchTypedList fills the DataTable with columns named after the entity fields.

On edge cases: bStatus is a bool, so TrangThai should be a boolean (bit) column in the regenerated entity. If it were mapped to some other type, the compare would probably fail or misbehave only when the query runs, not at compile time. That is worth confirming in the generated entity's field metadata. Apart from the filter the methods do nothing else with the status value, so there is no null handling to worry about. Callers that pass a caller-supplied filter bucket still have the TrangThai predicate appended to that same bucket, exactly as with Status before.

For tests, a build of the BLL is the first gate. Beyond that, I'd seed TaiSanKhac rows with the same LoaiTaiSanKhacId, ChuSoHuuId or MucDich but different TrangThai values. Each by-X method should then return only the rows matching bStatus, in both the entity-collection and DataTable variants. The same check applies to the BienDong and GiayChungNhan SelectAll overloads. If there is a DataTable test, it should also confirm the returned column is named TrangThai.